Across the plot wizard types, the local variable that holds the plot title has a misleading or meaningless name. In this file it is called tabTitle, even though the value goes into PlotTitle. Elsewhere it is tempTitle, _sTabTitle or sTitle111. The name should describe what the variable holds and be the same in each wizard, so readers are not misled about which title goes where.

This method replaces %ID% in _sTitle with the block ID. It then copies the full title into a local named tabTitle, cuts that local down to the text after the first ':', and writes it into the config string as "!PlotTitle:$". The real tab title, written as "!TabTitle:$", is still _sTitle. So the local named tabTitle is really the plot title, and the comment above it already says so. If there is no colon, IndexOf gives -1 and Substring(0) keeps the whole title, and that stays the same. The fix is purely a rename to plotTitle, so behaviour and the config string output are unchanged.

I am renaming rather than reusing _sTitle or inlining the Substring. A named local keeps the PlotTitle/TabTitle split readable, and it matches the other wizards, where I am giving the same local the same name plotTitle. In one of them I am also replacing the misleading xmlDef with configString. No new test is needed, but any existing check on the exact config string should still pass unchanged.